The command class that wraps a native instrument handle and an operation handle is named `InstrumentOperation2`. That name says nothing about its role, and the numeric suffix makes it easy to confuse with other instrument operation types. Give it a clear, descriptive name so the driver code is easier to read and maintain.

Right now `InstrumentOperation2` derives from `Brimeto.SCS900.Driver.Instrument.InstrumentCommand`. Its constructor takes an instrument `IntPtr` and an operation `IntPtr` and stores them in `m_instrumentHandle` and `m_operationHandle`. So it is a command backed by an underlying API operation. The trailing "2" carries no meaning, and it is unclear what it is meant to set the class apart from. I'll rename it to `ApiOperationCommand`. That name states what the class does and matches the `InstrumentCommand` base it extends. I'm not restructuring anything: the fields, the constructor signature and the base class stay exactly as they are, and the class remains `internal`.

Because the class is `internal`, callers sit inside the same assembly. I still need to search the project for every construction or cast of `InstrumentOperation2` and update those files, which is where the other changes come from. Something probably creates this class wherever a native operation handle is returned. Reflection or string-based lookups of the old name also need checking. No behaviour changes, so a successful build plus the existing command tests is enough to confirm the rename.